Every national ID number (身分證字號) is currently rejected, because `idno_chk` in `Security` is empty and always gives back False. It should accept exactly the well-formed numbers that pass the official checksum and reject everything else, so that genuine numbers are no longer turned away.

`idno_chk` has no body, so it returns the default Boolean, which is False. As a result, every caller that validates a 身分證字號 fails, even for a real number like A123456789. The shape check and the checksum both need implementing.

I'll use VB's `Like` with "[A-Z][12]########". `Like` matches the whole string, so a single pattern covers the first letter, the gender digit 1 or 2, and the exact length of ten characters. It rejects too-short and too-long input, a leading digit, and a second digit of 3. I think this is clearer than a regex or manual length and character checks.

The letter's value is not alphabetical, so I'll look it up with `IndexOf` in the fixed order "ABCDEFGHJKLMNPQRSTUVXYWZIO" and add 10. That string holds all 26 letters, so any letter passing the pattern is found. The checksum weights the code's tens digit by 1 and its units digit by 9. The eight middle digits take weights 8 down to 1, and the final check digit takes weight 1. The number is valid when the sum is a multiple of 10.

Lowercase letters are probably rejected, depending on the Option Compare setting; that needs a look. Tests should pin down two valid numbers, A123456789 and Z200000004 (which exercises a letter near the end of the table). They should also cover wrong lengths, a leading digit, a second digit of 3, and a single changed check digit.